The Info panel for a picture resource shows wrong dimensions. Next to the file size it prints the full-size image's width and height. When no full-size file exists, those values are never filled in, so the panel shows "0x0" even though a picture is displayed. Even when a full-size file does exist, the dimensions describe that file rather than the one whose size and date the panel reports. The panel should show the native width and height of the displayed picture, so that the size, date and dimensions all describe the same file.

In the picture rendering path, the Info tab is built with a single AppendFormat call. It prints the file size from vOriginalFileInfo.Length, then, in parentheses, vFullSizeClientImagesWidth and vFullSizeClientImagesHeight, and then the date from vOriginalFileInfo.LastWriteTime. Those two values start at 0 and are only filled in inside the branch that checks File.Exists(vZipOriginalFilePullPathLocal). Without a full-size file they stay 0, and the panel prints 0x0. The comment above the block even records this as expected. The root problem is that the dimensions come from a different file than the size and date next to them.

The fix is to source the dimensions from the same file as the size and date. The method already has vOriginalClientImagesSize, which I read as the displayed picture's native size. The fit is to print its Width and Height in place of the full-size variables. I also want to check that vOriginalClientImagesSize is assigned on every path that reaches the pRenderInfo block, not only when a full-size file exists. I'd rather not move the full-size measurement out of its File.Exists branch, or fall back to the original size only when the full-size values are zero. Either option keeps mixing two files' metadata in one line, and the full-size values still have a real job feeding HtmlCodePicture.

The full-size variables themselves stay as they are, because HtmlCodePicture still receives them, zeros included. Only the comments need updating. The note near their declaration should stop saying the Info panel receives those zeros. The note above the Info block should say it now reports the displayed picture's native dimensions, matching the file size it shows. The rest of the Info output, including the lightbox-only summary line, stays the same.

A test should render a picture with no full-size file and pRenderInfo set, and check that the Info text shows the picture's real pixel dimensions rather than 0x0. A second case with a full-size file whose dimensions differ from the displayed picture should confirm that Info reports the displayed picture's dimensions. That same case should confirm HtmlCodePicture still gets the full-size values.